Listing all sites on a server should page through the REST listing and return each site exactly once. The sites code still depends on the Aether library, and it has no direct way to read the pagination total, pull the site elements out of a page, or read a site's id. I want sites handled plainly, without Aether, the same way projects are.

The sites module still imports Aether, probably for optics over the parsed XML. The paging and de-duplication logic needs three plain facts from a response. The first is the pagination element's totalAvailable, which tells it when to stop requesting pages. The second is the site elements under the sites child. The third is each site's id, which DistinctByIdSequence keys on. I will add three small internal helpers that call the FSharp.Data XmlRuntime and TextRuntime directly, and then drop the Aether import. The projects module is getting the same trio of helpers, so both listings read alike. The helper names here are short and unclear. Renaming them is a separate matter.

Edge cases: a missing totalAvailable or id attribute should fail through GetNonOptionalValue with a message naming the attribute, not return a default. An empty page should yield an empty array. Other uses of Aether in this file still need a look so that removing the import does not break the build. Tests should pin three things: the total is parsed from a sample pagination element, the page extraction finds every site element in the tableau namespace, and a missing id raises the error that names the attribute.